The codebase has redundant casts and conversions, such as casting a float to float, calling ToString on a string message, stray double semicolons, and needless temporaries. They clutter the code and hide intent. Clean them up across the project without changing any behaviour.

In this manager, the loop over previousXModifiers already iterates each element as a float. Even so, it copies each one into a separate value variable through a (float) cast before comparing its distance to dataManager.previousX against the running bestValue. The cast does nothing. I can drop the temporary and use item directly in both the comparison and the assignment. The strict less-than stays, so on a tie the earlier modifier still wins, as the comment says. In the catch block, e.Message is already a string, so calling ToString on it adds nothing.

The same patterns appear in other files: identical debugInfo catch blocks, float-to-float casts around already-float arithmetic like (2f / 3f), (float) 0.2 that should be the literal 0.2f, result casts in the XML serialisation, and a double semicolon in a setter. Each edit must keep the same types so results match. A test would check that the modifier snapping still picks the nearest value with ties going to the earlier one.